The homepage banner code casts Pos.Shared.Settings.Current to Oblelor.SettingsBase twice just to read the "_homepageBanners" setting. This cast is noise and ties the page to one concrete settings type. Reading the setting should go straight through the current settings object.

Right now both banner paths, the early module pass and the later rendering pass that appends module.TitleHtml, cast Pos.Shared.Settings.Current to Oblelor.SettingsBase before calling Get("_homepageBanners"). If that cast is still needed, it means whatever type Current exposes probably doesn't offer Get itself. It can also fail at runtime if Current is ever some other implementation. The cleaner fix is to call Get on Current directly. I'll still confirm that Current's declared type, or an interface it implements, really exposes Get(string) returning a string. If it doesn't, this won't compile, and the right move would be to adjust that declaration rather than keep the cast.

Behaviour should stay the same. The first path still checks the result for null, and the second still skips appending when it's null or whitespace. No other code file changes with this, so the Get member has to already be reachable. A test should check that a configured banner string still renders after the title HTML, and that an unset value adds nothing.